When a new wave part starts, its start line plays right away and cuts off the previous part's end line, so players never hear that end line. A wave with monsters to fight also starts with no cue. The end line should finish before the next start line is heard, and a part that is already over by then should not be announced. A fight wave should open with the wave sound.

Right now the wave coroutine calls ScriptManager.PlayScript(wave.waveStartScript) first and only then activates the wave object. If the previous part's end script is still playing, the new start script replaces it at once. I'll activate the wave immediately so monster counting and the clear check run as before. The start line moves into a small coroutine that waits while scripts.isScriptPlaying is true and currentScript.isEnd is false. After that it plays the start script, but only if wave.gameObject is still active. A part that has already been cleared and deactivated by the time the end line finishes stays silent. I'm not blocking the main wave coroutine on the script, because that would hold up the monster setup and the clear logic. I'm also assuming isEnd means the line has finished, which still needs a look in ScriptManager.

After counting, if IsFindItemMode is false, I play UISoundType.Wave. An item-search part gets no fight cue. The result window gets its own result sound elsewhere. The Stage18 test should show W18_02_End before W18_03_Start, show that W18_01_End is heard, and end with the result sound.